The settings tests leave two behaviours unchecked. Saving a mail forwarding address in the data options window should reach the running receiver at once, without a restart. The move-to-tray option should also be covered the way a user meets it. Minimising sends the window to the tray. Unlocking it there with the password restores it and keeps what was typed in its fields. When the program starts with the option saved, it goes to the tray once it is shown. Today the test puts the window in the tray by hand, so none of this is covered.

In the first options test I fill in the mail server fields and save, then check the info texts. Nothing checks that the forwarding settings reach the main form. I'll tick chkMailForwarding and type an address into txtMailForwardAddress in the same handler. After saving, I'll read the private SMS field of the main form through the Field helper, cast it to clsSMS, and assert on MailForwardAddress. That ties the options window to the object the receiver actually uses, not only to the stored settings.

The password-protection test puts the window in the tray by setting main.ShowInTaskbar to False, and its comment says a window cannot be minimised without a window manager. Setting that flag skips the SizeChanged path entirely. I want the real path. In the options handler I'll also tick chkMoveToTray, so the option is saved along with the password. Then I'll set WindowState to Minimized and wait with WaitFor until ShowInTaskbar turns false, because minimising goes through the window manager and is not synchronous. That assumes these tests now run under one, which I still need to confirm for the test environment.

Before minimising, I'll type "COM9" into cboPort1. After the wrong-then-right password loop, I'll call Settle() and then assert both that ShowInTaskbar is true and that cboPort1 still reads "COM9". The risk is that restoring, with move-to-tray saved, fires SizeChanged again and sends the window straight back to the tray. Another risk is that restoring reloads settings and wipes unsaved input. How SizeChanged and the tray restore path deal with these probably needs a look while I write this. Settle matters because the restore is asynchronous too, and asserting too early would pass or fail by chance.

Last, I'll close the form and construct a fresh frmSMSReciever. With the option saved from before, showing it should move it to the tray, and I'll wait on ShowInTaskbar going false again. Reassigning main is fine because the earlier instance is already closed. The test should pin down four things: the forwarding address reaching clsSMS, minimise leading to the tray, restore keeping state and staying restored, and startup honouring the saved option.